The full-version label on the game-over screen grows every time the screen appears: each showing tacks another price line onto the text, so the label fills with repeated lines. It should always read the label text followed by the price once. Separately, the worlds screen's ad offer at zero lives needs test coverage.

In NGUIScreen_GameOver, when the full-version button is shown, the code runs fullVersionLabel.text += "\n" + Platform.GetFullVersionPriceString(). The screen object is probably reused across games, so the label keeps whatever was appended last time and gains another line on every game over. I'll rebuild the text from its first line instead: split on '\n', keep element 0, then append the newline and price. I could cache the original label text in a field instead, but that adds state and relies on the order of initialization. Splitting needs nothing new. It does assume the base text has no newline of its own, which holds for "FULL VERSION".

In the existing game-over test I'll assert the exact label text, "FULL VERSION\n". The price string is probably empty in the test environment. An exact match fails if an extra line is ever appended. I'll also add a test for the worlds screen. With mDemoLives at 0 it should show "Watch ad to Play". Clicking buttonList/0 and waiting one second should restore mDemoLives to GameState.LIVES, and the label should change back to "Play".